The bootloader file-builder code has small readability warts. When the extended linear address and offset parameter commands are built, their values carry redundant `(uint)` casts. The data-block overload of `fBuildCommand` calls its list parameter `abData`, a name that suggests an array, while the rest of the code uses an `lb` prefix for `List<byte>`. Tidy these up without changing the bytes the builder produces.

When the parameter commands are built, `usExtendedLinearAddress` and `usOffset` are passed to `fBuildCommand` with explicit `(uint)` casts. Their declarations aren't in these lines, but since the values are passed straight to the same parameter-command overload that `EntireDataLength` uses with a uint, they are probably already uint or widen to it implicitly. In that case the casts are noise and dropping them should leave overload resolution unchanged. I still need to check the declarations, because a narrower type or an implicit conversion could make a different overload applicable. The `EntireDataLength` call keeps its cast, since `lbBinary.Count` is an int.

The second tidy-up is in the data-block overload of `fBuildCommand`. Its parameter is named `abData` even though it is a `List<byte>`, and the local lists elsewhere in the file use the `lb` prefix, as in `lbBinary` and `lbByteStream`. I'll rename it to `lbData` and update its two uses: the `Count` in the bytes-to-copy calculation and the indexer in the copy loop. Callers pass the argument by position, so nothing else in the file needs to change. There is no behaviour change, so the test that matters is that the generated byte stream is identical before and after for a sample binary, including the parameter commands and the padded final block.